The image processor code has collected small bits of noise that make it harder to read and that trigger compiler and IDE warnings. There is a redundant alias for System.Math that is used alongside plain Math. There is an unused local in the crop-rectangle logic. There are needless casts and parentheses where implicit conversions already apply, including in the options form. I want this cleaned up so the code reads consistently and builds without these warnings. Behaviour must stay exactly the same: gamma LUTs, crop rectangles, rectangle translation and offset display should produce identical results.

Right now the file imports System.Math a second time under the alias MM. GetLutForGamma mixes it with plain Math in one expression, MM.Min next to Math.Pow. Both names point at the same class. So dropping the alias and writing Math.Min changes nothing at runtime, and it is probably the alias's only use, though I'll let the compiler confirm that once the using line is gone. GetCropRectangle declares processedImageOffset and then, as far as I can tell, never reads it, so the compiler should flag it as unused. I'll remove it and rely on a clean build to prove nothing depended on it.

The remaining items are redundant conversions. TranslateRectangle casts a Rectangle to RectangleF explicitly, but System.Drawing already defines an implicit conversion. The parentheses around sharpedImage.Copy() do nothing. In the options form, VerticalOffset and HorizontalOffset go through a (decimal) cast before being assigned to NumericUpDown.Value. That cast is only redundant if those properties are integral or decimal types with an implicit conversion to decimal. If they are float or double, dropping it would not compile, so the build decides. I'm keeping this to pure cleanup and not reworking any logic, so reviewers can see that results stay identical.

There's little new to test. The useful check is that GetLutForGamma gives the same table for a few gamma values, including 1.0. TranslateRectangle should map a known rectangle between two sizes exactly as it did before. The project should also build warning-free for these spots.